In the Find dialog, a search text made only of spaces gets past the "Nothing to find!" check and is sent as an empty search. A stop handler that calls stopFind also re-enters stopFind while the form is still being closed. Blank searches should be rejected, and stopping from inside the stop handler should work cleanly.

Today buttonFind_Click tests string.IsNullOrEmpty on the untrimmed comboBoxFind.Text, and only afterwards trims the text into temp. So a text of only spaces passes the check and an empty string goes out to the find callback. The fix is to apply the empty check to the trimmed text, so it matches what is actually sent. Then "   " shows "Nothing to find!" just as an empty box does. The case-sensitive history handling stays as it is.

In stopFind, Close raises FormClosed, which calls stopFindEvent. If the caller's handler calls stopFind again, the inner call still sees formFind set and closes and disposes the form a second time, while the outer call is still inside Close. I take the form into a local and clear formFind before calling Close. The nested call then finds null and only sets IsValid to false. The outer call disposes the form once. A test should use a stop handler that itself calls FormFind.stopFind and should check that it returns cleanly. A second test should check that a whitespace-only search produces no find call.